Moving up or down through the second grid on the main form highlights the neighbouring row but leaves the grid's current row where it was. The next move, and any later action on the current row, then starts from the wrong row. Moving should really make the new row current.

In the second grid's handler, the code moves up one row when `rc` is above 0 and down one row when `rc + 1` is still within `DataGridView2.Rows.Count`. It sets `DataGridView2RC`, calls `SBNMshitei` for that row, and then sets `Selected = True` on the row's first cell. That only adds the cell to the selection. The grid's current cell stays on the old row, so both rows can look highlighted. If `rc` is probably read from the current cell or row, repeated moves get stuck one step away. I will assign `DataGridView2.CurrentCell` to column 0 of the target row instead. That both selects the cell and moves the grid's position, which keeps `DataGridView2RC` and the grid in agreement.

Some edge cases need a check. Assigning `CurrentCell` fails if column 0 is hidden. It may also fire `CellEnter` or `SelectionChanged` handlers, which could call `SBNMshitei` a second time, so those still need a look. The boundary checks stay as they are. A test should move down twice and confirm that the current row index equals `DataGridView2RC` and that only one row is selected. It should also confirm that moving up from the first row changes nothing.